Merging downloaded segments with decryption gives broken video for standard HLS streams that use AES-128 without an explicit IV. The IV built from a segment's position is not the one HLS specifies, which is the sequence number as a 128-bit big-endian value. A segment that fails to decrypt is quietly left out of the result. Merging into a name that already exists can append to the old file, or can look successful even when ffmpeg fails. A save folder without a trailing separator produces a wrong path. The IV check also accepts text too short to be a 16-byte IV. Merges should be correct, or else fail clearly.

Right now SerialNumberToIv takes a segment's 0-based position and writes the four little-endian bytes of the int as decimal numbers, padded on the right with '0' to 16 characters, so 1 becomes "1000000000000000". AESDecryptByte then uses the UTF-8 bytes of that text as the IV. No HLS packager uses that rule. When a playlist gives no IV, the IV is the sequence number as a 16-byte big-endian value. Any real encrypted stream therefore fails to decrypt, or comes out as garbage.

I want SerialNumberToIv to return the real 16 bytes. The decryptor works on strings, so it would be awkward to pass raw bytes through it. Instead I will return "0x" followed by 32 hex digits. I will take the int's bytes from the most significant one using "X2", and pad with zeros on the left. For 300 that gives "0x" followed by 28 zeros and "012C". In AESDecryptByte, an IV text starting with "0x" (case-insensitive) is parsed as hex through SoapHexBinary, and any other text keeps the UTF-8 path. This way IVs that users type as plain 16-character text still work unchanged. I also raise the minimum IV length check from 12 to 16 characters for comboBox1 index 1. Fewer than 16 ASCII characters can never make a 16-byte IV, so the check should catch that before any work starts. Whether the caller passes the position or the playlist's media sequence probably needs a look. The other side of the downloader already follows the media sequence, starting from 9 in its test.

decrypt1 currently keeps only the segments that decrypt to non-empty data. A segment that fails is simply missing, and the merge still runs if at least two paths remain. The output then has gaps and nothing reports it. I will have an empty result clear TsPath2 and break out of the loop. That is what an exception already does, so startMerge sees fewer than two paths and reports an error. I also need to update the doc comment.

There are two problems with leftover files. amalgamateFile opens the output with FileMode.Append, so merging twice into the same name stacks the second result onto the first. FileMode.Create replaces the old file instead. In ffmpeg_merge1 the later success check only asks whether the output exists. An old file of the same name would pass that check even if ffmpeg fails, so I delete savePath before running ffmpeg. File.Delete does not throw when the file is absent, so the first run is fine. ffmpeg already gets -y, so this only changes how failure is detected.

Both merge calls join savePath and saveFileName with plain concatenation. If the folder has no trailing separator, the file lands beside the folder under a glued name. Path.Combine handles both forms.

Tests should encrypt segments with the key's UTF-8 bytes and an IV of twelve zero bytes followed by the big-endian sequence number, and check that the merged output equals the plaintext. A second test should include one segment that cannot decrypt, for example a length that is not a multiple of the block size. It should expect the merge to be refused with no output file left behind. Merging twice into the same name should give a file the size of one merge, not two. Merging with a save path that has no trailing separator should put the file inside that folder.